In the loot box unlock animation, the local holding the spin amount has a vague name, `s_val`. Give it a name that says it is the rotation angle, picked by item rarity. Behaviour must not change: the name should just make the animation code easier to read and maintain.

Today, when the unlocked object lifts, the code stores a float in `s_val`. It is 360 * 4 when `p_itemRarirty` equals "rare" and 360 otherwise. That value goes straight to `LeanTween.rotateAroundLocal` as the degrees to spin around the negative X axis over 1.0 second with easeInOutSine. The name `s_val` says nothing, so a reader has to trace it into the tween call to learn it is an angle. I will rename it `s_spinAngle` and keep the `s_` prefix this method already uses for locals, such as `s_camObj`. This follows the same kind of renaming being done elsewhere, where vague names like `ints` and `obj` get meaningful ones.

It is a pure rename inside one method, and the local is used only in the next line, so nothing else needs to change. I will leave the misspelled parameter `p_itemRarirty` alone, because renaming it could touch callers. No new test is needed. The only check is that the rare and non-rare spins still turn by the same amounts as before.